In the training readers, some locals carry clipped or unclear names. One reader calls the training it loads from training.json `tramaterial`, and another calls the TrainingInfo it builds `tra`. Neither name says what the value holds, which makes the validation, SCORM path handling and checksum code harder to follow and review. These locals should have descriptive names. Behaviour must stay exactly as it is: the same validation, path resolution, default link, params and checksum.

In this reader, for each training subfolder, the code loads the training from training.json through GetTrainingFromSource and runs TrainingValidator over it. When Scorm.Path is blank it sets Scorm to null. Otherwise it trims a leading '/' and combines the path with trainingPath, then defaults a blank Scorm.Link to "/1/start.html". Finally it adds the training to the list. The whole block uses one local called `tramaterial`, and that name is unclear. I'm renaming it to `trainingFromSource` because that says where the value comes from and sets it apart from the `trainings` collection it goes into. The sibling reader's `tra` becomes `training`. It builds TrainingInfo there, so a plain name fits, and nothing else in that scope seems to use `training`.

This is a rename only, so every use inside each block has to change together. I'll update the comment in the sibling file that says "nothing added to tra" so it matches the new name. No other logic changes. The null check on Scorm, the TrimStart before Path.Combine, and the order in which the checksum is taken before the Scorm params are added all stay as they are. I'm not adding any new tests. The compiler catches any use I miss, and the existing tests for SCORM path resolution, the default link and the checksum should keep passing unchanged.